When I finish dragging a point in the curve editor, the owning control never learns that the curve has changed. Also, after I add a point, a later click can insert another point at the stale position. Dragging should report the change, each added point should need a fresh mouse position, and the text-drawing formats should be released after use.

In MoveMode, the mouse-up handler resets draggingPointIndex to -1 and calls checkSelection. It never notifies mainControl, so anything that listens for curve edits misses a finished drag. I notify through mainControl.FireCurveChanged only when draggingPointIndex is not -1, and I do it before the reset. That way a plain click with no drag raises nothing. I raise it on release, not on every move, so listeners get one event per completed edit rather than a flood. In the add branch, once the point is inserted after addPointIndex, the index stays set. The next action could then insert again at the old addPoint, so I clear it to -1 right after the insert.

The coordinate-label drawing creates format1 and format2 as StringFormat objects and never disposes them, so they leak on every paint. I dispose both after the last DrawString. The view's max-Y label has the same issue with its format.

A test should check that releasing a dragged point raises the curve-changed notification once and that a click with no drag raises none. It should also check that a second add without moving the mouse does not insert a duplicate.